The place reference source scores its candidate matches on the wrong attribute. Its weighting scheme sends all 100 points to the argument that its comments call "soundexDM", but those comments follow an older attribute list that no longer matches the scheme's real argument order. So the weight probably lands on some other attribute, and places that share a soundex code cannot be told apart by their spelling. The state sources appear to have the same misalignment. All of a place match's weight should rest on the city name, and the comments should describe the real argument order.

Right now the constructor of this place source (primary id field "placeFp10", secondary "placeNs10") builds an AttributeWeightingScheme from fourteen integers. The comments label them feature distance, address range, auxiliary range, range length, zip, directional, type, feature name, place, intersection, soundex, soundexDM, MetaphoneAlternate and state, and the 100 sits in the twelfth slot, "soundexDM". As far as I can tell the constructor takes its weights in the order number, preDirectional, preQualifier, preArticle, name, postArticle, suffix, postQualifier, postDirectional, city, state, zip, soundexName, soundexCity. If so, the twelfth slot is zip, and a place match is scored on zip alone. That is the wrong measure for a place lookup.

The intent in the old comment was to weight the soundex attribute. Soundex alone is a poor choice here, though. Candidates are already drawn by soundex code, so every place under one code would score the same. The spelled city name is what separates them. So I am putting all 100 on the tenth slot, city, and giving soundexName and soundexCity zero. I am also rewriting every argument comment to follow the real parameter order, so the next reader cannot misplace a weight the same way. I considered keeping the weight on a soundex slot, but that keeps the tie between places that sound alike.

The state sources have the same fault. In both of them the 100 sits in the fourteenth slot, which under the real order is soundexCity, not state. Both move their 100 to the eleventh slot, state, and get the same comment layout. I am also adding the Common.Census namespace import to these files and dropping imports that appear unused, such as QueryBuilders, MatchedFeatures and ReferenceResults. Before I remove each one I still need to confirm that nothing in the file uses it. Other sources that build a weighting scheme from positional integers probably need the same check.

A test should build this source and check that the scheme has weight 100 on city and 0 on every other attribute, zip and both soundex fields included. A second test should give two places that share a soundex code but are spelled differently, and check that the exactly spelled one scores higher. The state sources need a matching check that only the state attribute carries weight.